Saving a chart's appearance and loading it into another chart does not give back the same look. A user who saves a styled chart (palette, titles with their colours, legend docking, back colour, axis titles) and loads that file into a fresh chart should get those settings back, while the receiving chart keeps its own series and data. The saved XML should also use the chart library's usual layout, with properties written as attributes of their elements and no data points, so appearance files stay portable and small. This matters because the save and load appearance commands are how users reuse a chart style.

The save and load appearance commands both work through the chart's Serializer with Content set to SerializationContent.Appearance; the load side also sets IgnoreUnknownXmlAttributes. So the fix belongs in the serializer, not in the commands. When saving, it has to walk the chart's object tree, keep only appearance properties, and write each non-default value as an attribute on the element named after the object. That means Palette on the Chart element and Title on AxisY. Series data must stay out, so a series name like "Sales" never shows up in the file. I am keeping the attribute form, and not writing properties as child elements, so the files match the library's XmlObjectSerializer layout and stay readable by other tools.

Loading is harder. Collections named in the file need to replace what the target chart already has. A chart that starts with "Old title" should end up with only "Quarterly sales", not both. Named items that already exist, such as the "Default" legend and chart area, need their properties set in place. The target's series belong to data, not appearance, so a series called "Costs" has to survive the load. Unknown attributes have to be skipped quietly when IgnoreUnknownXmlAttributes is on. Colours probably come back as ARGB and not as named colours, so checks should compare ToArgb() values.

The test should build a styled chart, save it to a stream, and check the XML with regexes for the attribute placement and for the absence of the data. It should then load the bytes into a second chart that has its own series and an old title, and check each setting: palette, title text and colour, legend docking, back colour and axis title. Finally it should confirm that the series is still there. Other serializer code probably changes as well, and it still needs a look.